The online sessions window no longer builds against the current framework. It searches for and creates sessions under a session purpose value the framework no longer offers, and its reference to CEngine now needs to resolve clearly to the graphics engine. Players should be able to browse and host race sessions under the play purpose, separate from the sessions the sharing component creates.

The window names a session purpose in three places. It starts a search in BeginSessionSearch when it opens, and it runs the search again on refresh when mSearching is false. It also sets createParams.mPurpose before it opens CreatingSessionWindow. All three use CSession.EPurpose.XBOX_ADVERTISING_PARTY. The purpose enum has been reworked. The sharing session now uses SHARE where it used PURPOSE_MULTIPLAYER, and race lobbies take PLAY. A session is probably only found by a search for the same purpose, so the two searches and the create call must all move to PLAY together. If any one of them is left behind, hosted races disappear from the list. I could pull the value into one local constant, but three direct replacements are small and keep each call site easy to read. Using PLAY rather than SHARE also keeps sharing sessions out of the race list.

For CEngine, I am adding a using alias to Framework.Gfx.CEngine, the same one the single-player menu and the loading window now get. The bare name is probably ambiguous or no longer reachable through this file's other usings, but that needs a look. A test should check three things. A session this window creates shows up in its own search. A refresh after the search completes searches again under PLAY. A session created by CSharingSession does not appear in the list.